When the analyzer runs with zero span, so a time-domain sweep, the console summary still reports marker 1's position as a frequency in MHz. In that mode the marker's X value is a time, so the printed value is wrong and misleading. The summary line should show the marker position in seconds when span is zero and keep MHz otherwise.

Right now the sweep summary always divides engine.Markers[0].X by 1e6 and labels it MHz. That is right when settings.Span is greater than zero, because the marker sits on a frequency axis. With zero span the trace is plotted against time, so X is probably in seconds, and the line prints a meaningless tiny "MHz" value. The fix is to choose units from settings.Span. I will build the marker text on its own, as a string formatted with CultureInfo.InvariantCulture. For span above zero it is X/1e6 with " MHz", the same as now. Otherwise it is X printed directly with " s", using the same 0.###### precision. The main format string then takes that text as {2} and no longer applies a numeric format to it.

I am putting the branch inside the string rather than in two separate WriteLine calls so the rest of the line (points, marker dBm, trace min and mean) stays in one place. The meter line after it is left as it is. A test should check both modes: a positive span prints MHz, and zero span prints seconds with an invariant decimal point.